The week-view tests only check the in-memory rules: grid row to slot, row status and weekday index. Nothing checks what the calendar does against the database. That covers showing a week, picking up another workstation's changes on the periodic re-read, moving an appointment up or down, refusing a move when the day changed elsewhere, and entering a trip ("Fahrt") through its dialog. These paths need coverage against the stub database.

The existing tests also leave the shared globals they touch changed. They should leave the program's state as they found it, so other tests are not disturbed.

Today WochenansichtTests sets the globals Behandler, vDummyRows, Takt and vTerminstatusString and never puts them back. It relies on the "Module_Allgemein" collection so that those tests do not run at the same time as each other. That does not stop the changed values from leaking into whatever runs later in the same process, and the UI-thread tests read the same arrays. Instead of keeping the collection, I make the class IDisposable. xUnit builds one instance per test, so the field initializers can clone the four arrays before each test and Dispose can copy them back. The arrays hold bytes, integers and strings, so shallow clones are enough. Array.Copy with the full Length also handles the three-dimensional vDummyRows.

The larger need is coverage of the database paths. I add a second class that runs each test through TerminUi.Ausfuehren, on the program's UI thread, against the stub database. Each test calls TerminUi.TagZuruecksetzen on the day it uses before the work and again in Finally. Each test uses its own day from TerminUi.Werktag, so a failure leaves nothing behind and tests do not share data.

The program is meant to run on a German workstation. A small Arbeitsplatz helper sets the thread culture to de-DE and the two settings the booking reads: ConnectionWait to "WAIT 020" and Kalender_AutoansichtAnfuegend to False. Two more helpers keep the tests short:
- Aendern writes directly into flexkc to imitate another workstation.
- Markieren sets markierterTermin the way a click would. It takes the day offset from monDatum, the therapist's column and KalenderZeileErmitteln for the slot's first grid row.

The DatumAnzeigen test sets monDatum to a Friday plus 15 hours. This pins the normalisation to the plain Monday of that week. It then checks the five fields of slot 5 after a booking and BelegteTermine(2, column) = 19. Afterwards it stops Timer_Aktualisieren, so the form does not keep re-reading during later tests.

Some of the tests have to wait for asynchronous work:
- The periodic re-read starts bgw_WocheLesen and polls IsBusy, at most 200 times at 50 ms. It then waits briefly so the completion handler can fill the grid. After that I check both Kalender and the cell text of the BehandlerTag grid, which should start with "09:00 Extern, Anderer Platz".
- TerminDialog_FAHRT opens Form_ZeitbereichTextFestlegen modally. A WinForms timer clicks Button_OK once the dialog is visible. I then poll the database for the expected entry and wait out the progress window, which closes two seconds after the write.

The tests should pin these outcomes:
- Moving down swaps with the next entry, so the times stay with the slots, and MeinReturnInt is 1.
- Moving up puts the entry into the free 08:30 slot and leaves "||09:00|09:30" behind.
- When another workstation has written T5 in the meantime, nothing is written and MeinReturnInt is 0.
- The trip is stored as "Fahrt|@FAHRT|09:00|09:15", and the remainder stays free as "||09:15|09:30".

I still need to confirm that the TerminUi helpers (Buchen, Tag, Spalte, WocheAnzeigen) behave as these tests assume.